The comments that label the summed columns in the grouped totals do not match the columns they sit on. They call the third to fifth values BenefitDiscount, Tax and ServiceCost. The per-row code, though, treats those positions as tax, toll and a document-level discount. A comment there also talks about "service cost" where toll is meant. Anyone reading or changing the report can easily mix up which value is which. The labels should name the real columns.

In the per-row code, the discount is r[2] + r[5], the tax is r[3] + r[4], Apx is r[6] and the items amount is r[1]. The grouped sum indexes its rows from x[0] for ItemsAmount, so x is probably the same row layout shifted by one. That would make x[2] the tax, x[3] the toll and x[4] the document discount that gets merged with the line discount. The current labels call them BenefitDiscount, Tax and ServiceCost, which neither matches that order nor uses the name "toll". The per-row comment and the worked example (100 − 8 + 11 + 1 = 104) also say "service cost" for what is the toll. I believe the arithmetic is right and only the wording is misleading. I should still confirm the shift between x and r by checking how the rows are built before I trust that reading.

I'm keeping this to comments only. The calculations, the order of the summed values and the indexes stay exactly as they are. Relabelling the grouped sums and renaming the toll in the merged Tax comment and the example is enough. I'm not renaming any dynamic properties: d.Discount and d.Tax stay as they are, because other code probably reads those names. No behaviour changes, so no new test is needed. If one exists for the amount, it should still pin the sample case at 104.